In multiplayer, the player list is wiped to an array of empty slots as soon as the server's "/PLAYERS" message arrives, and it stays partly empty until every "/PLAYER" line has been received. Anything that reads the list in between sees missing players and can fail on a null entry. The previous full list should stay in use until the new one is complete.

Right now the "/PLAYERS" case replaces `jugadores` straight away with a new array of the announced size. Each "/PLAYER" then fills one slot by `num`. Between those messages the public array holds nulls, and other code that iterates over `jugadores` can hit them. Also, the race_time carry-over reads `jugadores[num]`, and since the array was just recreated that slot is almost always null. So the previous race time is probably lost, except when two lines for the same index arrive in one round.

I'll build the incoming list in a private staging array, `nuevos`. "/PLAYERS" only sizes `nuevos`, and each "/PLAYER" writes into it. Once `Array.IndexOf(nuevos, null)` finds no empty slot, I swap it into `jugadores`. Because the old array now stays live during the fill, race_time really carries over, but only with a `num < jugadores.Length` guard, since the player count can grow. `miNumPlayer` is still set right away. One thing to check: a "/PLAYERS" with a count of 0 never swaps, so the old list would remain. A test should confirm that `jugadores` is unchanged until the last "/PLAYER" arrives, that race_time is kept, and that a larger new count does not go out of bounds.